Spheroid brightfield analysis currently ignores the object filters set in the analysis definition. Every segmented spheroid is reported as passing, whatever its area, eccentricity or intensities. Users who set limits on area, eccentricity, or mean and integrated intensity in the three fluorescence planes expect objects outside those limits to be marked as failed. When the caller asks for failed objects, they should be returned with that flag. Counts and results should reflect the filters the user configured.

Today BfObjects maps every region in ch.Regions straight into an SphBfObject with passed hard-coded to true. The brightfield definition's SphBrightFieldObjectFilters never reach the engine, so nothing can fail and includeFailedObjects has no effect. Other analyses (subpop, ATP, SSA, basic counting) are getting the same fix. They use the shared EngineResults helpers: Filter builds an ObjectFilter from area and eccentricity ranges, Intensity sets a plane's mean and integrated bounds, and Objects yields each region with its passed flag. Spheroid should follow that pattern rather than check filters in managed code itself.

I plan a SetBfFilter that takes the engine, the channel and the filter definition, and returns early when the definition is null. It builds the area and eccentricity filter, adds intensity bounds for planes 1, 2 and 3 from the C1, C2 and C3 fields, and stores the result in engine.Filters[channel]. BfObjects gains an includeFailedObjects parameter that defaults to false, goes through EngineResults.Objects, and passes o.passed into SphBfObject. The field mapping stays the same: the per-plane sums, eccentricity, and the brightfield mean taken as Sums[0] over Area.

The spheroid engine creation code still has to call SetBfFilter for the brightfield channel. The public getters also need to forward includeFailedObjects instead of dropping it. I still need to check whether BfMetrics should count only passing objects. Tests should check three things: a region outside the area or intensity bounds comes back with passed false when failed objects are requested, it is left out otherwise, and a null filter definition leaves every object passing.